Several onboarding status enums do not know some names that other parts of the system use, such as "ConditionalEntry", "NotStarted", "DocumentSaved", "Open" and "StopChange". When these names come in, they cannot be matched to a value. Each name should be accepted: names that mean an existing state should resolve to it, and genuinely new states should get their own value.

Today, OnboardingEntryDecisionStatus already uses aliases like ReadyForEntry = Ready and ConditionalEntryApproved = Conditional, so the pattern is established. I follow it for names that mean an existing state. ConditionalEntry maps to Conditional, and NotDone and NotStarted map to NotSet. In OnboardingPlanPublishedStatus, Completed maps to EntryRecordClosed and Open maps to NotPublished. Some names are not synonyms. AdvisedAndSaved and DocumentSaved in OnboardingPlanDueStatus, and None and StopChange in OnboardingActivityPreference, get fresh numbers (5 and 6) that follow the highest existing explicit value. Aliasing them would silently merge distinct states. The same approach probably applies to the sibling enums being extended alongside.

Aliases share a numeric value, so stored integers do not change. However, ToString or Enum.GetName on a duplicated value may return either name. Anything that builds dropdowns from GetNames or GetValues will probably show extra entries and needs a look. A switch cannot list an alias as a separate case, and switches over these enums may need arms for the new distinct values. Tests should check that each new name parses to the intended value and that the new values do not collide with existing ones.